The serial interface wrapper addresses IO-Link device parameters with bare hex indices: 0x00 for the direct parameter page, and 0x10, 0x12, 0x13 and 0x15 for vendor name, product name, product ID and serial number. Nothing at the call sites says what these numbers mean, so a reader has to know the IO-Link index table by heart, and a wrong digit is easy to miss in review. The wrapper should use the same named IO-Link indices the rest of the code uses, with no change in what goes over the wire.

Today the wrapper uses raw index literals in three places. The DFU path calls Parameter_read with index 0x00 to read the device identity, then takes the vendor ID from bytes 7 and 8. Connecteddevice_getinfo reads index 0x00 through _parameter_exchange and decodes vendor ID, device ID, process data lengths and function ID from it. It then reads 0x13, 0x15, 0x10 and 0x12 and stores each as a UTF-8 string in productID, serialNumber, vendorName and productName, or "-" if the read fails. The PD valid/invalid handling writes a one-byte master command, 0x99 or 0x98, to index 0x00, subindex 1. The code works. The problem is that the numbers carry no meaning, and a wrong index would look just as plausible as a right one.

IOL_helper_methods is the class that describes these IO-Link indices, and its enums E_IOL_PREDEFINED_INDICES and E_IOL_OPTIONAL_INDICES name exactly these slots. I'll point every call site at DIRECT_PARAMETER_PAGE, ProductID, SerialNumber, VendorName and ProductName, cast to ushort the way the index parameter expects. Because this wrapper (SIW) now depends on the helper too, not only TIW, its summary comment should say that TIW and SIW both read and write through it. Private constants inside the wrapper would also remove the literals, but then the same IO-Link numbers would live in two places and could drift apart. One shared table is better.

The change only holds up if each enum member has the value of the literal it replaces. Before switching, I need to check that DIRECT_PARAMETER_PAGE is 0, VendorName is 0x10, ProductName is 0x12, ProductID is 0x13 and SerialNumber is 0x15. A swapped member would put, say, the serial number into productID with no error at all, since every read returns a byte array that decodes as a string. The enums' underlying type also needs a look, so the explicit ushort cast doesn't hide a value out of range.

Some literals stay on purpose. Subindex 0 and subindex 1 are positions inside an index, not indices, and the master command bytes 0x99 and 0x98 are command values, not addresses. The byte offsets used to decode the direct parameter page (5, 6, 7, 8, 9..11, 12, 13) also stay as they are. Naming them might help later, but that is a separate step. The comment near the DFU read still says "Index 0". That remains true, but it could mention the direct parameter page so it matches the code.

The cast is also why I am not changing the signatures of Parameter_read or _parameter_exchange to take the enum. Those methods accept arbitrary vendor-specific indices from callers, and two different enums feed them here. A typed parameter would make free-form access awkward. Casting at the call site keeps the public surface unchanged.

Nothing should change at runtime, so a test should pin the wire traffic. Against a stubbed or recorded serial link, Connecteddevice_getinfo should issue reads to 0x00, 0x13, 0x15, 0x10 and 0x12 in that order and fill the same fields as before. The DFU identity read should still target index 0, subindex 0. The PD valid/invalid paths should still write 0x98 or 0x99 to index 0, subindex 1. A small assertion on the enum values themselves would catch any later edit to the helper that silently moves an index.